The playback code in the main window is hard to follow because many fields, properties and handlers have names that do not match what they hold or do. The item that marks live playback is named as if it were any now-playing item. A counter that tells stop and start sessions apart is named as if it held a time. Millisecond values are called "ticks". The startup watchdog's timestamp and fallback have generic names. The episode list's selection handler is named for a search state. Rename these so each name says what it is for. Playback behaviour must stay exactly the same.

The playback tick, `ResetPlaybackView`, `StopPlayer` and the seek and speed handlers all work, but they read wrongly. `NowPlayingItem` is only non-null during live playback: it decides whether the overlay shows the stopping-live text and the replay-channel button, and it is the guard around `StopGuideRefresh`. `IsPlayerInitialized` is the live check that hides the speed menu and makes `SetVideoSpeed` return early. `PlayerStartTicks` is incremented on every stop, and `StopPlaybackAsync` compares it against the stamp it captured, so it is a generation counter, not a time. `LastPositionTicks` and `MediaDurationTicks` are given `player.Time` and `player.Length`, which are in milliseconds.

The start watchdog is the hardest part to read. `_fileStartingAt` and `NextStepHandler` together mean "if the media has not opened 30 seconds after this moment, run this fallback once". I'll rename them `_startWatchdogSince` and `StartWatchdogHandler`. `PlaybackStopHandler` only decides whether the overlay restart button is visible, so it becomes `OverlayRestartHandler`. `SelectedQuality` takes `End`, `Buffering` and `Picture` calls, so it is a telemetry sink, and `PlaybackTelemetry` fits it. `CurrentMediaPath` is really the key passed to `SaveProgressAsync` and the gate for the slider, so it becomes `CurrentProgressKey`. `CaptionState` becomes `CaptionQuery`.

On the handler side, `OnSelectionChanged` only refreshes episode details, so I'll call it `OnEpisodeSelectionChanged`. Its guards become `AcceptsUserChanges` and `IsSettingSeason`, which say why the update is skipped. `ClosePlayer` calls `RefreshCatalogMetadataAsync`, but its comment says the call stops the player and then brings the smart downloads, the lists and the status line up to date. `StopPlayerAndRefreshAsync` says that. I could add comments and leave the names alone, but then every reader has to trust a comment over the identifier. Renaming in place changes no logic, so it is the lower-risk option.

These members belong to a partial class spread over several files, so every rename has to be carried through all of them. That includes `StopPlaybackAsync`, which resets the watchdog fields and the overlay restart handler and compares the session stamp against the generation counter. Other names in those files need the same treatment: `ActiveEngine`, `ControlsHideTimer`, `IsUpdatingLayout`, `SearchHistory`, which actually holds attached subtitle files that get deleted, and the placement-restore fields. The doc and inline comments that quote old names in backticks must change too. Otherwise the speed-menu comment would still point at `IsPlayerInitialized` and the `StopPlayer` summary at `PlayerStartTicks`.

The event handler rename is the one that won't fail loudly. If the markup attaches `OnSelectionChanged` by name, the build or the runtime binding may break. I need to check the XAML for `SelectionChanged` attributes and update them. I also need to search for any string or reflection use of these names. Because a field like `CaptionQuery` no longer has its old name, the compiler catches most missed references, but it cannot catch comments or markup.

Since nothing is meant to behave differently, tests should pin the behaviour the names describe. The watchdog fallback should run exactly once, after 30 seconds without opening, and skip the rest of that tick. Buffering should clear only once the position reaches 10000 ms. Progress should be saved no more often than every 15 seconds, and only while a progress key is set. The speed menu and speed changes should stay unavailable during live playback. A stale stop whose generation no longer matches should only dispose its input.